The Velox Fenvaza plugin's top-level behaviour has almost no test coverage. Nothing checks that Reset clears every dataset, or that asking for a dataset from a template is refused with NotSupportedException. Nothing checks that a dataset acquired in one plugin instance comes back complete from history in a fresh instance after the first is disposed: hints, state, channels, groups and image results. Nothing checks that log output from any plugin instance reaches every host logger. These guarantees matter to hosts that restart the plugin or run several instances, so they need tests that fail if any of them breaks.

The fixture for the plugin object has little beyond its region of shared setup. The base machinery already gives me `this.fenvaza`, `applicationLoggerStub` and `CreateSetUpDataset`. The sibling dataset and results fixtures use the same base to drive acquisitions through `StagePosition`, so I can build the new top-level tests on those helpers rather than inventing new setup.

The first test covers the simple contract. `CreateDataset` with a template id must throw `NotSupportedException`. After `Reset`, `GetDataset` for a previously created id must return null. I put both in one test because each needs only a freshly created dataset.

The second test is the restore-from-history path, and it is where most of the risk lies. I acquire once, dispose `this.fenvaza`, then construct a new `Fenvaza` with the same stub logger and fetch the dataset by id. I compare everything a host would see:
- `CanAcquireHint` and `SetupHint`.
- An `AcquisitionState` of `Ready`, not whatever state the dataset held at dispose time.
- `EstimatedTime`.
- The channel list and the group guids.
- Per-channel color, group guid and metadata.
- For each acquired id, the image path, the X acquisition parameter, the metadata and the extra file paths.

Colors go through `ToArgb`, because `Color` equality also compares names, and a color read back from storage may be unnamed even when it looks the same. Metadata uses an equivalence assertion, since dictionary order after a reload is not guaranteed. One thing I still need to check is that the fixture teardown tolerates `this.fenvaza` having already been disposed. The restored instance sits in a using block so it does not leak into later tests.

The third test covers logging across instances. I create a second plugin with a recording logger and create one dataset through it and one through `this.fenvaza`. The recording logger formats each entry as "originator: message". I expect exactly two "Creating new dataset" messages, plus the specific line "Fenvaza.Velox: Creating new dataset with id=…" for the second instance's dataset. Two messages means output from the first instance also reaches the logger of the second. That is the behaviour I want to pin: loggers registered by any host instance all receive plugin output. It is probably routed through some shared set of registered loggers; I still need to confirm how that is wired.

The recording logger is a small private implementation of `IApplicationLogger` that captures info, warn and error alike. I keep it inside the fixture because no other test needs it. The fixture needs extra using directives: `System` for the exception type, `System.Collections.Generic` and `System.Linq` for the collections, and the logger and acquisition-reporter namespaces for `IApplicationLogger` and `AcquisitionState`.

Together the tests should fix four things. Template creation is refused and `Reset` clears datasets. State survives dispose and reconstruction with its state normalised to `Ready`. Colors, metadata and file references round-trip intact. Logging from any instance fans out to every registered host logger.